When a returning player qualifies for the daily reward, the popup announces 1000 gold and 10 ruby, but their balances never go up. Players should actually receive the gold and ruby the popup promises, so the reward is real and matches what is shown.

Right now, when a saved game exists and the time check passes, the code resets "TimeBegin" in PlayerPrefs and calls RewardManager.Instance.ShowReward with "1000: gold" and "10: Ruby". Nothing in that block touches game.gold or game.ruby. I could just add the amounts right there. But LoadDataGame only runs after this block, and it reads the saved stock into the game object. It would almost certainly overwrite any amount added before it. So the fix has two parts: move LoadDataGame to the top of the saved-game branch, and then add 1000 to game.gold and 10 to game.ruby where the popup is shown. The date parsing does not depend on the loaded data, so moving the call earlier is harmless. LoadPath, LoadBarn and LoadMachines still run after the stock is in place.

Whether the new totals survive a restart depends on when the save is next written. That still needs a look. A test should start from a saved game whose "TimeBegin" qualifies for the reward. It should check that gold and ruby after loading equal the saved values plus 1000 and 10. When the reward does not fire, the loaded values should stay as saved.